The server project references namespaces (Framework, Framework.Loader, LogSystem and others) that no longer exist or are no longer meant to be used. Because of this, files fail to compile or depend on stale qualifications. We want the code to build cleanly against the current types, with experience gain calls resolving correctly.

In this file the header still imports CoreLib, Framework, Framework.Loader and LogSystem. The two GainExp calls also spell out their type as Framework.EExpType.eET_Other: one in the bingo/coefficient exp branch and one in the peel-fruits reward next to AddMoney. I am dropping the Framework and LogSystem imports, so that qualification breaks. The call should name EExpType directly and let it resolve the way the other files do, which now pass EExpType values unqualified. I am not adding an import for a namespace that is going away, and I am not keeping a fully qualified name, because that would hold the dead dependency in place.

Elsewhere, LogSystem is now used through "using static" or an alias, so I have to check whether this file calls any logging helpers. I will also check that eET_Other is still a member of EExpType. A build of the whole project is the real test. Beyond that, a test should confirm the exp amounts and the eET_Other type reach GainExp unchanged.